The shared type library has renamed its 3D point type, and the rain-gauge and areal-reduction-factor (ARF) code in the hydrology module still refers to the old name, so the module no longer builds. The code needs to work with the library's current point type, which is now called unEdPoint, and behave exactly as before. That covers direction vectors between gauges, ARF points along those vectors, isoline spline and polygon points, catchment centroids, and sorting ARF points by vector angle. Neither the results nor the stored features should change.

Today this file handles points through the old library type sellaTiaPoint. When it links two rain gauges, it takes the first vertex of each gauge geometry and builds a two-point list for CreateNewEdgeFeature. GetARFPointsOfDirectionVector returns a list of points. Each one comes from PointOnLineByDistance between the vector's two vertices, and its Z is overwritten with the reduction factor for that range. The isoline routine keeps lists of spline and polygon points and gathers catchment centroids from CentroidOfPolygon. SortARFFeaturesByDirectionVectorAngleAndGetGeometryPoints copies each ARF feature's first vertex, reuses Z to hold the "vector_angle" value, and sorts with Compare_sellaTiaPointsByZ.

The type library now exposes this point type as unEdPoint. The helpers this file depends on, such as CreateNewEdgeFeature, PointOnLineByDistance and CentroidOfPolygon, probably now accept or return the new type too. Every declaration, constructor call and generic argument here that names the old type therefore fails to compile. Callers in other modules, such as the Voda pipe-intersection code and the Welratia cross-section dialogs, are being moved to the new name as well, so this file has to follow.

The smallest edit would be a using alias that maps the old name onto unEdPoint. That would leave this file reading differently from the rest of the codebase, and readers would be left unsure which type is meant. I'll replace the type name directly in each place: local lists, the internal signature of GetARFPointsOfDirectionVector, the private sort helper and its comparer parameters, and the Comparison<T> argument. Compare_sellaTiaPointsByZ is a private method name, not a type, so I'll keep it. Renaming it would be churn with no gain.

This only holds if the new type offers the same members the code relies on. It needs a three-argument X/Y/Z constructor, a constructor that copies from a vertex (used when copying Vertexes[0]), and settable X, Y and Z. The comparer calls Z.CompareTo, and Z is assigned from Convert.ToSingle and from the range value, so Z's numeric type matters. I still need to check that unEdPoint has all of these and that GraphicObject.Vertexes now yields that type, so the copy constructor binds without a conversion. The sort is still not stable, so points with equal angles may come out in any order. That is unchanged and already documented here. Nothing about the 0.1 default step, the range_end default of 0, or the angle wrap above 360 is affected.

Other renames from the same library change may also reach this file. Elsewhere the polygon feature type value ftPolygon has become Region. I'll search this file and the rest of the hydro module for that and any other stale library names before calling it done, and check that the rain-gauge and node-inflow dialogs compile against the updated GetHardCopyOfListOfVertexes.

A test should pin down that behaviour survives the type change. For a known direction vector and start and end depths, GetARFPointsOfDirectionVector should return the same positions and the same factor values in Z as before. The sort helper should return points in ascending vector angle. The edge feature created between two gauges should keep the first-vertex coordinates of both gauges. Catchment centroid values should be unchanged. The main check, though, is that the solution builds and that an existing ARF isoline run gives the same output features.